In the sign-in activity, the variable and parameter that hold a single web sign-in type are both called `authTypes`. The plural suggests a set of flags or a collection, but only one provider, Twitter or LinkedIn, is ever stored or passed. This misleads readers. Each should be named for the single value it holds, and behaviour must not change.

Today the result handler reads the "AuthType" extra as an int and casts it to `WebAuthActivity.AuthTypes`, storing it in a local called `authTypes`. That local picks the Twitter message; any other value falls through to the LinkedIn message. `StartWebAuthActivity` takes a parameter also called `authTypes` and writes it back into the "AuthType" extra as an int. In both places only one enum value is ever held, so I am renaming both to `authType`. The enum type `AuthTypes` is declared on `WebAuthActivity`, and renaming it would reach beyond this file, so I am leaving it alone. The intent key "AuthType" and request code 1 stay exactly as they are, because the comment says the request code must match the check in OnActivityResult.

Both identifiers are local to their method, so nothing else refers to them and no callers have to change. This fits the other naming cleanups going in with it, such as `draggedView` and `errorStringResourceId`. Since behaviour is unchanged, an existing check is enough: a round trip should still give the Twitter message for Twitter and the LinkedIn message otherwise.